Date values passed through this converter are not stable. Formatting uses whatever culture the machine is set to, so output can differ between devices. Parsing zone-less text treats it as UTC but hands back local time, so round-tripped values shift by the device's offset. Both directions should give the same result on any device, and parsed values should stay in UTC.

The converter formats a DateTime, or a DateTime? that has a value, with ToString(FormatString) and no culture. The result therefore follows the current thread culture. That can change separators and calendars, and the API side probably expects a fixed format. Parsing already uses CultureInfo.InvariantCulture with DateTimeStyles.AssumeUniversal. The existing comment says what goes wrong: with that style, zone-less text is read as UTC but converted to local time, so the Kind is Local and the clock value moves by the device offset.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls, which matches the parse side. I'll also OR DateTimeStyles.AdjustToUniversal into the parse styles so the result stays UTC with Kind Utc. Dropping AssumeUniversal alone would return Unspecified, which is less clear. The comment needs updating to match. The stray double semicolon is harmless. A test should run under a non-invariant culture and check the formatted text, the parsed value's Kind, and that the hour is unchanged.